When a saved WAV file is opened from the audio output folder, it plays in the audio player, but its Save and Save All buttons do nothing useful. Users want to save that recording under a new name back into the audio output folder. When the Options ask for amplification, the saved copy should be amplified the same way it sounds during playback. If saving fails, the user should get a clear warning.

Right now the handler that opens a WAV file reads the bytes, gives them to a new AudioPlayerDialog as its Buffer and calls Show. Nothing is subscribed to the dialog's SaveClicked or SaveAllClicked, so pressing either button goes nowhere. I'll read the file into a local array so I can reuse it. SaveClicked passes a buffer, and I save that. SaveAllClicked carries no buffer, and this player only ever holds the one recording of the file, so I save the same data. Both default to the opened file's name.

I'm writing a small helper instead of inlining the save in each lambda. It opens a SaveFileDialog filtered to WAV files, starting in App.AudioOutputFileFolder. It returns false if the user cancels. It writes either the raw bytes or AudioPlayerDialog.NormalizeWav of them, depending on the AmplifySoundRecord registry value under AudioPlayerDialog, which defaults to true. That way the file on disk matches what the player amplifies during playback. A write exception is caught and shown through MsgBox using GIDS_FAILED_TO_SAVE plus the exception message. The bool return lets callers know whether anything was written. A test should check that a cancelled save writes nothing. It should check that with amplification on, the output equals NormalizeWav of the input, and with it off, the output equals the raw bytes. It should also check that a failed write shows the warning instead of throwing.